Across the world and interior builders, the same idea has several names. The palette's glowing-material option is called `emissive` in the vehicle builders and `lit` in the interior builder. The kit's rotation arguments are called `pitch` and `yaw` even where no heading is meant, such as a tilted easel leg, a propeller spinner or a bow turned 45 degrees. Anyone writing a new model has to remember which spelling each helper wants. I want one consistent vocabulary: glow for materials, and axis names for rotations. Every model should look exactly as it does now.

In this file every model is built from calls on the kit: `k.Solid`, `k.Cube`, `k.Cyl` and `k.Sphere`. Rotation is passed as a named argument. Tilts such as the easel legs at -12 and +12, the boat rig at -8, the dinghy and catamaran sails at -16 and the propeller at 90 use `pitch`. The pointed bows at 45 and the mirrored wing panels at `s * -10f` use `yaw`. The hot-air balloon burner gets its glowing material through `_palette.Get(..., emissive: true)`. Elsewhere the same palette call is written `lit:`. The label helper's facing option is called `solid:`, a word that says nothing about which side of the label faces out.

`pitch` and `yaw` are vehicle words. They suggest a forward direction, but the kit applies them to any part, whether or not it has a nose. The propeller comment has to explain that a pitch of 90 turns the cylinder's axis toward z. What the code really means is "rotate about x". Naming the arguments by axis makes every call read the same way as the `Quaternion.Euler(x, y, z)` calls the builders already use. For materials, `emissive` and `lit` mean the same thing, and both should become `glow`, so one spelling serves every builder.

I could keep the old names as overloads or optional aliases next to the new ones. That would keep this file compiling untouched, but it leaves two vocabularies in place, which is the problem I am trying to remove. A straight rename of the parameters, with every call site updated, is cleaner. C# named arguments fail to compile against a renamed parameter, so the compiler finds every call I miss. That makes a full rename cheap to check.

In this file, every `pitch:` becomes `rx:` with the same value, every `yaw:` becomes `ry:`, and the one `emissive: true` becomes `glow: true`. Values, positions and sizes all stay as they are. Calls elsewhere that pass rotation positionally, such as the tilted dish with `-60f`, are unaffected by a rename. I still need to confirm that the kit's parameter order stays the same, or those positional calls would shift axes silently.

The main risk is axis mapping. I still have to check that the kit really applied `pitch` to x and `yaw` to y. If it did not, the rename would quietly rotate parts about a different axis and still compile. The comments that say "pitch" and "yaw" describe the visual effect. They can stay, although a reader may prefer them aligned with the new names later.

Outside this file, the kit's `Cube`, `Cyl` and probably `Sphere` signatures change. So do `_palette.Get` and the label helper's facing flag. The other builders and the interior builder change to match, and the remaining files still need a look. For verification, a successful build is the first check. Beyond that, a test should build a handful of representative models and compare each child's local rotation and material with the current output. The models to cover are the river boat, the catamaran, the seaplane, the biplane, the balloon and the easel. That pins down that x-tilts, y-turns and glow flags land exactly where they did before.